The headless game host cannot drive the device keyboard. So nobody can test that the player's name, entered through the keyboard that the profile menu's edit button opens, is saved and survives a restart. The host should let a scripted player type into an open keyboard and press done, and the screen text should show the open keyboard's contents. Job 30's settings test should then cover the name: a typed name sticks, and an empty entry keeps the old one. The host should also leave the game the way a phone does when its input runs out: paused, which saves, and then quit.

Today ChangedSettingsAreSaved taps the music and tips toggles in the profile menu, closes it and saves. The name edit path, ProfileMenu.CoEditName, goes untested because GameHost has no way to put text into TouchScreenKeyboard.Opened or to close it as done. I plan to add two host calls and matching `type`/`done` commands in Play. One sets the open keyboard's text and the other sets active to false. Each then runs FramesAfterInput frames, and each prints "no keyboard" and returns false when no keyboard is open, the same way Tap handles a missing object. Screen() gets a "keyboard:" line while a keyboard is open, so a scripted run can see what is typed.

Play also changes. When the input runs out it pauses the engine, which is where saving happens, unless EngineLoop.HasQuit is already set, and then it calls Stop. Program no longer calls Stop itself. The save and load test drives quitting through Play instead of pausing by hand. In the settings test, typing "Zed" and pressing done must show playerName "Zed" on the screen. A second edit with an empty string must leave Settings.Instance.PlayerName as "Zed". After the restart the screen must still show the name.